Two editor behaviours have no regression coverage. When a GOT's connection points change and its station labels are laid out again, the node's label list should hold exactly one station-number label per point, followed by the initial-text label, with no empty entries left behind. When nodes are copied in the FXV unit configuration, they are grouped, cables included, and that group is measured for the clipboard picture. The measurement should match the group's real extent, covering both units and lines. Tests should pin both behaviours so they cannot quietly regress.

The existing tests in this class only check connection ports on a BaseBitmap, for example that CreateConnections with an empty list leaves zero ports. Nothing checks what SetParameterInfo does to the label collection when it runs a second time with more points. Nothing checks how ClipboardNodeCollectionFXVUnit.GetBoundingRectRender measures a BaseGroup that holds a BaseLine. Both paths are easy to get wrong. A rebuild that resizes the label list can leave a null slot or push the initial text out of last place. A group bound can ignore a line child or treat it badly.

For the labels, I set the culture through BaseConfigControl.SetCulture first, because label text probably comes from resources. I build a node with two connection points and set InitialText to "GOT". I then call SetParameterInfo with one ConnectionPointProperty, and again with two. The assertions require that no label is null. They also require that the TypeKeys come out in exactly this order: LABELTYPE_STATIONNO, LABELTYPE_STATIONNO, LABELTYPE_INITIALTEXT. That pins both the count and the order after growth.

For the clipboard bound, I place a 40 by 40 bitmap with its pin point at (300, 200). I place a horizontal line from (300, 260) to (340, 260), with a matching pin point and a size of 40 by 0. Both go into one group, and that group goes into a collection built with Guid.Empty. Taking the pin point as the top-left corner, the union of the two is 40 wide and 60 tall. I assert ranges of 40–50 and 60–70 rather than exact numbers. That leaves room for a small render margin or pen width while still failing if the line is dropped or the group is measured from the wrong origin. The zero-height line is the interesting edge case, because it adds height only through its position.

The change is test-only. Whether the current implementations already satisfy these assertions still needs a run against the project. If either fails, the fix belongs in SetParameterInfo or the FXV bounding code, not in the test.